The member switch on the Book's left page is only checked in camp today, not in combat. When the combat HUD's inventory opens the Book in a fight, or during a camp defense where two guards fight, the Next and Prev buttons should move through the party and wrap back to the first member. None of this should set the game's exception flag. A small case in the left side's state handling also looks suspect when the Book has no state. This matters because players manage inventory mid-fight, and a broken switch there locks them to one character.

The left side of the Book switches on its state. One branch updates the member area through memberArea.Object.UpdateData(). Every other state falls into a default branch, which also reaches into memberArea when it and its Object are non-null. BookStates.None has no case of its own, so it takes that default path. For a Book with no meaningful state, that means doing member-area work it probably should not do. I want None to be an explicit no-op. An empty case that just breaks says this directly. Guarding the default branch with another condition would hide the intent.

I am not fully sure None is what goes wrong in combat. The fight flow opens the Book from CombatHUD/Bar/Inventory into Book.State.fight. The defense flow goes through camp, guard assignment and the day report first. Both could pass the left side through a None state while the Book is torn down or rebuilt. I still need to check where LeftSide sees None. Tests that exercise both flows end to end and assert ZombieManager.exception stays false are the cheapest way to catch any fault on that path.

For the fight test I reuse CampSession and the B constant that the skill page tests already use. I spawn Trish with the same SpawnPartyMember reaction that Quest_Recruit fires, allow Highway_day, and travel there through the GuiIngameMenu travel page. Then I call zm.BeginCombatOrAdvance() the way the prefight page's fight button does, and open the inventory. Whose turn it is depends on the fight, so I don't assert which member shows first. I read the name label, click Next, and assert that the two names, sorted, are Alex and Trish. A second Next must return to the first name, which pins the wrap-around. I seed UnityEngine.Random with a fixed value so the fight is reproducible.

The defense test cannot share CampSession, because it needs a fresh Session.NewGame() and threat pushed up through IncreaseThreat(Race.Zombie, 60, true) so an attack follows. I give it its own B constant and a small Name() helper. To get two guards, I open camp, switch the member area to Trish, find the JobShowcase whose job ident is Combatant.Job.Waechter, click it, and confirm the question. Then I switch back to Alex with Prev and repeat. That also covers Prev outside combat. Two asserts check the setup: IsCampDefending() and GetCampGuards().Count being 2. Without them, a defense that quietly never starts would look like a passing switch test.

The day's end brings a day report and the attack's dialogue, and how many lines that takes is not fixed. So I click the NPC subtitle's Continue in a loop bounded at 10 iterations, which stops as soon as combatManager.FightActive is true. A hard-coded click count would break the moment a line is added. Inside the defense fight the checks mirror the fight test: Next reaches the other guard, the sorted pair is Alex and Trish, and Prev returns to the first. Using Prev here rather than Next again checks both directions in combat.

Sorting the names needs System.Linq in the test file. Both tests sit in the "Game" collection so they don't run in parallel with the other scene-driven tests. The wait of 180 frames is there to let the combat HUD settle before it is clicked. If it turns out flaky, the better fix is to poll for the HUD rather than raise the number.